When the WooCommerce export calculation runs, a sub-category that the shop already holds under a parent it also holds should be matched to the shop's existing IDs. It should not be added again. At present the export probably matches top-level categories by name but not a child under its parent. That would make the shop end up with duplicate sub-categories. The wanted outcome is that both levels resolve to the shop's own category IDs.

WooCommerceExport_Calc fills dbo.woocommerceexport_category from the local product categories and sub-categories. It is meant to reuse the IDs found in dbo.woocommerceimport_category when the shop already has a category. I expect the top level to match on categoryname with parent 0. For a sub-category, the matching probably needs the parent's shop ID, and that ID is only known once the parent itself has been matched. So the child is likely left without an ID and the export treats it as new. The fix belongs in the calc logic, which I still need to read. The key point is that a child should be matched by its name together with the parent's resolved woocommercecategoryid, not by name alone. Matching by name alone would wrongly pick up same-named sub-categories under other parents.

The test should pin down this case. First it creates a category with a sub-category and runs the refresh. Then it seeds the import table with both categories under shop IDs that the export does not yet know: 2000000003 at the top and 2000000004 under it. After the calc runs, the export rows for the name, ordered by levelno, should read "2000000003|2000000004". Both levels are then matched, and none is new. The test uses a random name so it stays isolated. It deletes the import rows in its Finally block, and the product category rows it created are left in place.